The IOI book screen no longer builds against the current shared stores and row item. Its shared view model slot in NorenStores and the check-box property of BluBookItem now follow the project's newer naming, but this screen still uses the old names. It should compile again, still reuse the stored view model when reopened, and still filter the basket grid to checked rows and back.

Right now the constructor creates the IOIBookViewModel in NorenStores.objIOIBookViewModel if that slot is null, then reuses it as the DataContext, so pins, selection and the toggle state survive reopening. The two filter handlers look up the basket grid column by nameof(BluBookItem.BoolItem). One sets its AutoFilterValue to "isChecked=True"; the other clears it with an empty string. The store field and the item property are being renamed project-wide to ioiBookViewModel and CheckState, the same way CheckerWin moves to checkerWinViewModel. So both references here have to follow, or the file stops compiling. Because the column is found through nameof, the compiler flags a stale property name, which is why the lookup exists in that form.

I keep the behaviour identical. The null check and reuse stay as they are, and so do the filter expression and the clearing. Only the names change, and the comments that name the property are updated too. The grid column's field name in the XAML probably binds to the same property and still needs a look. If it still says BoolItem, the indexer finds no column and the filter breaks at runtime. A test should reopen the screen and get the same view model instance back, then toggle the filter and see only checked rows, then clear it and see every row.